The game's drawing code carries a lot of dead local variables that are computed every frame and never read. The per-level draw blocks work out a distance for each radar target and build a "damage" tank world matrix, and the tank and lighting draw methods build wheel rotation and camera rotation matrices. None of these values are used. Worse, every distance copies the first tank's vector, which suggests a bug that isn't actually there. Please clear out this dead code so the draw paths are easier to read and maintain. Rendering and radar behaviour must stay exactly the same.

Each level's draw block builds a horizontal offset from the camera to each radar target: diffVect for tankposition, diffVect1 for tankposition1, diffVect3 for controlcambionivel, and diffVect4 and diffVect5 for the other two tanks. The comments say the radar code later in the block uses these vectors after scaling and rotating them. Right after each vector there is also a float, distance through distance5, computed as LengthSquared. Every one of them calls diffVect.LengthSquared(), so all five hold the first tank's squared distance. The same group of lines repeats in every level block.

My first question is whether that copy-paste slip is a real bug. If anything read distance1 or distance4, the radar or a range check would treat every target as if it were at the first tank's distance. Before I touch anything I'll search each block for reads of these names. As far as I can tell nothing reads them, so the fix is to delete them, not to correct them to diffVect1 and so on. Correcting them would keep five dead values alive and make it look as if something depends on them. The diffVect vectors must stay, because the radar drawing uses them.

The same reasoning applies to tankWorlddamage. Several draw blocks build it from tankrotation3 and a zero translation, next to tankWorld through tankWorld3. The tank.Draw and tank1.Draw calls that follow take tankWorld and tankWorld1, and I don't expect to find any draw call that passes tankWorlddamage. I'll confirm that with a search for the name before deleting each copy. The tankWorld matrices and the Draw calls stay as they are.

The other classes have the same pattern. Several tank Draw methods set tankModel.Root.Transform = world and then build a matrix from CreateRotationY(wheelRotationValue). Depending on the class it is called wheelTransform, wheelRotation or wheelRotationMatrix, and nothing reads it. Their own comments already say so ("Not used; the wreck has no moving parts", "the wheels are never rotated"). The lit-model Draw methods build a yaw-pitch-roll matrix from camera.HeadingDegrees and camera.PitchDegrees under names like view, rotationMatrix, headRotation, camRotation and heading, and one comment states Draw does not read it. I'll remove each of these along with any comment that exists only to describe it. I'll leave wheelRotationValue and the camera heading and pitch properties alone, since other code may still use them.

Deleting these lines is only safe if they have no side effects. Vector2.LengthSquared, Matrix.CreateRotationY, Matrix.CreateTranslation and Matrix.CreateFromYawPitchRoll all return values and change no state. Removing them therefore leaves the bone transforms, the effect parameters and the radar positions as they are. For each name I delete I'll still check it isn't read later in the same scope. The compiler will catch that case as an unknown identifier, so a clean build is the main guard. I'm leaving the other oddities I run into alone, such as the turret transform showing up one frame late and the per-effect loop that writes only to _effect. Those change behaviour and belong in a separate task.

For verification, the project must build with no new errors. After that, each level should look the same as before: tanks in the same places, the wreck drawn the same way, lighting unchanged. Any test should pin down the radar specifically, checking that the blips for all four tanks and for controlcambionivel land where they did before. That is the logic sitting right next to the deleted distances, and it is the easiest thing to break by accident in this kind of cleanup.